The Search tab's filter handlers end with a statement that reads the protein ID text box, upper-cases it, and stores it in a local that is never used. It changes nothing, but it clutters the code and produces unused-variable compiler warnings. I want these handlers, and similar dead locals and stray double semicolons elsewhere in the project, cleaned up. Filter behaviour must stay exactly the same, so that real warnings are no longer buried under noise.

Each Search filter handler follows the same pattern. The combo handlers for the low and high peptide-size limits, hit count and missed cleavages map SelectedIndex to a value on searchFilters through a switch. The checkbox handlers for no Cysteine, no Tryptophan and no Methionine set their boolean flags. All of them finish by assigning txt_Search_ProtID.Text.ToString().ToUpper() to a local named key, which nothing reads afterward. It probably dates from a time when the handlers ran the search themselves. That job now belongs to the apply button, which passes searchFilters to db_Infos.Search_DisplayResults.

I am deleting those lines outright rather than feeding key into a search call. Re-filtering on every combo change would change the current flow, in which a change only sets a filter field and, at least in the checkbox handlers, enables btn_Search_applyFil. The expression has no side effects apart from a possible exception if Text were null, and a WinForms TextBox does not return null there. Removing it therefore leaves behaviour unchanged.

The same sweep covers related warnings in other files. It drops the unused protId locals in the two apply-filter click handlers, the unused StringBuilder prot_features and AC locals, and the two l2 temporaries, whose comparisons now use sequence.Length directly. It also removes doubled semicolons and a lone empty statement. A test only needs to confirm that each handler still sets the same searchFilters field for each index or checked state, and that the build no longer reports those unused-variable warnings.